The two child-collection accessors on the add-merchant header model, WsRmtAddMerchantInWsRmtAddMerchantHdrFKs and WsRmtAddMerchantOutWsRmtAddMerchantHdrFKs, load their In and Out rows through an unclear DTO helper that takes the filter by ref. They do not clearly return only the rows for this header's EntryID with the caller's optional filter applied. They should behave the same way as the other one-to-many accessors in the models.

Right now both accessors do `await Task.CompletedTask` and then return DTO.WsRmtAddMerchantIn_X(ref sqlFilter, this) or the matching _Out_X call. Those helpers are opaque. They take the filter by ref, so they might change it, and nothing at the call site shows that results are limited to WsRmtAddMerchantHdrFK = EntryID. The same kind of accessors elsewhere are moving to one form: they query the child table directly with MyCode.Utils.V, using a parameterised @EntryID on the FK column, append " AND (" + sqlFilter + ")" only when a filter is given, and pass the result to DTO.<Type>. I'm doing the same here for tbWsRmtAddMerchantIn and tbWsRmtAddMerchantOut, so everything reads alike and the parent key is plain to see.

With the real await in place, the leftover `await Task.CompletedTask` could go, but it does no harm and I'm leaving it. I'll check that the _X helpers have no other callers before deciding whether to delete them. A test should check three things: only rows with the matching FK come back, an empty filter returns all of them, and a non-empty filter narrows the result and does not replace the FK condition.